The focuser updater thread has three reliability problems. Every status exchange opens a socket to PWI and never closes it, even when the send or receive throws, so connections pile up over a long session. A status response that lacks the config date and time tags is treated as a config change and overrides the default travel limit. And a move command sent while a status reply is being processed can have its "moving" state overwritten by that older reply. The focuser should release each connection, keep its travel limit, and report moving reliably after a move.

Right now the method that sends a request does a blocking `sender.Send` and then calls `Receive(sender)`, and nothing disposes the socket afterwards. If `Receive` or `Send` throws, the socket is abandoned too. Since this runs on every poll, handles probably accumulate until the OS or PWI complains. I want a try/finally around the send and receive, with `sender.Close()` in the finally, so both the normal path and any exception release it. I prefer this over a `using` block because the early null check on `sender` is already there and the finally keeps the existing structure intact.

The config change detection compares `ExtractTag("date_config", ...)` and `ExtractTag("time_config", ...)` against `_configDateSting` and `_configTimeString`, which start as empty strings. If `ExtractTag` returns null for a missing tag, which is probably the case and worth a quick look, then a response without those tags still differs from "" and the config block gets reparsed with nothing in it, overriding the default travel limit. Starting both fields at null means a tagless response compares equal and is skipped, while the first response that does carry the tags still differs from null and parses. I'll update the comment there to say so. The odd field name `_configDateSting` stays as it is; renaming it isn't part of this.

For the moving flag, the status parser reads `_timeSinceLastMoveCommandSent` and then sets `IsMoving` from either the stopwatch window of 2 seconds or PWI's `movingFlag`. If a move command restarts the stopwatch and sets `IsMoving` between the check and the assignment, this older status wins and reports the focuser as stopped. Wrapping the check and assignment in `lock (_locker)` serializes it against the move path, provided the move path updates the stopwatch and `IsMoving` under the same `_locker`; I need to confirm that, otherwise the lock buys nothing.

Tests should pin down that a response lacking the config tags leaves the travel limit at its default while a later one with tags applies them, that the socket is closed after both a successful exchange and a failing receive, and that `IsMoving` stays true when a move is issued during status processing.